When fetching message parts through the body-structure template, the strategy is handed the full message collection instead of the subset for the current part batch. As a result, fetched parts can be matched against the wrong messages or redundant work is done. Each batch should process only its own messages.

Inside the try block, when `messageSummary` has entries, the code times a call to `_strategy.FetchPartAsync` through `TaskUtil.SetStopwatchAsync` and passes `messages`. Nearby code probably builds `partMessages` as the slice that corresponds to the current `messageSummary` batch. Passing the whole `messages` collection means the strategy receives messages that have nothing to do with the summaries it is processing. Depending on how it correlates the two, it may misassign parts or touch every message on every batch.

The fix is to pass `partMessages` in that argument position and leave everything else alone: the stopwatch labels, the `messageSummary.Any()` guard, and the catch filter for `BelriVoImapException`. I still need to confirm that `partMessages` is in scope at this point and is built from the same subset as `messageSummary`. A test should fetch across several batches and assert that each `FetchPartAsync` call receives only the messages matching that batch's summaries.